Proxy classes can currently be created with no record behind them. That leaves a half-initialised proxy whose reads and writes have nothing to act on. Every proxy should always wrap a record. The duplicate Microsoft.Xrm.Sdk.Client using directive should also go, since it only produces a warning.

Today `BaseProxyClass` has a parameterless constructor. It only copies the `LogicalName` from the subclass's `EntityLogicalNameAttribute`, and it becomes null if the attribute is missing. Next to it is the constructor that wraps a record, whose documentation says the proxy reads and writes that record's attributes and id. The parameterless path probably never sets a wrapped record, so such a proxy looks valid but has no backing data. I could patch that constructor to build an empty record itself. I would rather drop it, so the one documented way to get a proxy is to hand it a record, and the logical name comes from there.

Removing it breaks compilation wherever a derived proxy implicitly chains to `base()`. It also breaks any `new Derived()` call or `where T : new()` constraint, so those need a look and must move to the record-wrapping constructor. A test should check that a proxy built from a record reports that record's logical name and id, and that writes reach the wrapped record.